When the app queries the cloud directly rather than the offline store, paged queries still read from the local sync table, so online results miss what is on the backend. Online reads should return data from the remote table, including items not yet pulled locally.

Both paged query paths have an else branch that is meant for the online case. Yet each calls `_onlineTableData.GetSyncTable<T>()`, so it builds its query against the local offline store and never reaches the backend. The first branch returns the list straight. The second fills `tReturn.Content`. A record saved with AzureSaveAsync but not yet synced would never appear on this path. The fix is to call `GetTable<T>()` in both places. The rest of the query chain stays the same: Where(query), OrderByDescending on CreatedAt, Take then Skip. That way the shape of the results does not change and only their source does.

I am not replacing the else branch with the offline branch, and I am not adding a new wrapper. The client already exposes the remote table, and a one-word change keeps the offline and online paths distinct. The ordering of Take before Skip looks odd, but it is outside this task. A test should pin down that an item saved to the backend, with no sync run, comes back from the online query.